The ad controller class is spelled `AdModController`, a misspelling of AdMob, the Google Mobile Ads product it wraps. Likewise `WatchVungLe` miscapitalises Vungle. These wrong names make the code harder to search and read. They should be corrected everywhere, with no change to how ads behave.

Right now GameController talks to the ad singleton through `AdModController.instance`. It shows the top banner on start when `REMOVE_ADS` is 0. It hides that banner and turns on `myads` when `count == 1`. It shows an interstitial when `count % 3 == 0`. The class name is a typo for AdMob. A pure rename fixes it: the class, the type of its static `instance` field, and the file all become `AdMobController`. I don't want an alias or a wrapper left behind under the old name, because that would keep the typo alive. Unity needs the file name to match the MonoBehaviour's class name, so the file has to be moved too.

Every reference has to change in the same step, or the build breaks. That covers the three calls in GameController and the `Make("AdMobController", …)` call in the scene builder. I'm also fixing `WatchVungLe` to `WatchVungle` in FenvoRoManage and in the place that calls it. Any scene or prefab that refers to the old component probably needs a look as well. A test only needs to confirm that the project compiles and that the banner and interstitial calls still fire under the same conditions.